The view model constructor quietly replaces a missing external product list or missing launch info with empty defaults. That hides caller mistakes and lets the project run with launch settings nobody supplied. The view model should use exactly what the caller passes, null included, so a missing value shows up instead of being papered over.

Right now the constructor assigns `ExtProducts.ExternalProducts` from `products ?? new List<ExternalProduct>()`. It also sets `launchInfo` from `li ?? new LaunchInfo()` before passing it to `project.SetLaunchInfo`. So when a caller forgets to supply either value, the project gets a freshly made default. A missing argument then looks like a valid but empty configuration, and the real cause is hard to trace. I want both values passed through as given, which means dropping the coalescing. I prefer that to keeping the fallback and adding a log line, because the defaults themselves are the problem: a blank `LaunchInfo` is not a meaningful launch state.

The edge case that matters is null. A null list now reaches `ExternalProducts`, and a null launch info now reaches `SetLaunchInfo` and `SetLifeCycle`. I still need to check that the callers always supply both values, and how those members behave when given null. A test should confirm that the exact `LaunchInfo` instance passed in is the one the project receives, and that passing null no longer turns into a new default object.